The `MjManager` fields for picked cards carry an `m_i` prefix, which suggests integers, yet they hold card objects whose `pImage` gets read. That is misleading. They should be renamed to the ordinary object-field convention, with every reader across the game-start and pick animations updated to match.

Right now UpPickAnime's rotate-back step waits until `majiangUpL`'s x scale reaches 0.01 or below. It then checks `MjManager.m_iPickCard1` for null and, inside that check, copies the `pImage` sprite of both `m_iPickCard1` and `m_iPickCard2` onto the two tile images. The `m_i` prefix is the problem: these are card objects, not ints. The fix is to rename them in `MjManager` to `m_PickCard1` and `m_PickCard2`, along with their siblings `m_iBackPick1/2` and `m_iPickDownCard1/2`. I am not adding accessors or a wrapper, because a wrapper would leave the misleading names in place.

Every reader has to move at the same time, or the build breaks. That includes GameStart, GameStartJIAN, GameStartTYSG, GameStartNCHTYX, GhostAnime, DownPickAnimation and SingleWinningTYSG, and probably other files, so I'll search the project for every remaining use. Behaviour stays exactly the same here, including the case where only the first card is null-checked. The comments that mention the old names need updating too. Since nothing should change at runtime, a clean compile is the main check, along with a quick look that the pick sprites still swap when the tile is flipped.